The crosshair and selection code in the candlestick chart model uses unclear local names. A cursor X coordinate is called `left`, and a DMA data list is called `DmalIst`. In a sibling chart file the same kind of values are called `d` and `d1`. This makes the code that positions the vertical line hard to follow and hard to keep consistent across files. The names should say what the values are, with no change in behaviour.

In this file, the mouse-move handling stores `MouseMovePoint.X` in a local named `left`. Later, `SelectedXAxisPos` is set to that value when the cursor is at or right of `modChartMajor.ptArr[0].X`, and to the first point's X otherwise. The name `left` suggests a left edge rather than the cursor position, which misleads anyone reading that ternary. The DMA branch names its list `DmalIst`, which looks like a typo of "DmaList". I will rename these to `mouseX` and `dmaList`. The companion file already computes the same crosshair X, so I will use `mouseX` there too and rename `d1` to `plotRight`, since it holds `ClientRectangle.Right - RightPadding`.

This is a pure rename. Each new name must replace every use in its scope so nothing still refers to the old locals. I also need to check that `mouseX` and `dmaList` do not collide with existing locals in the same methods. A test should confirm that `SelectedXAxisPos` and `SelectedIndex` come out identical for cursor positions left of, at, and right of the first point.